The project depends on an old Ical.Net release that we want to upgrade to the current major version. That release removed the interfaces namespace, made the recurring component base non-instantiable, and changed how occurrences are queried and how start times are read. As a result, the plan scheduling code no longer builds. The recurring-plan logic must work on the new library exactly as it does today. That logic decides whether to create today's to-do items for daily, weekly, monthly and yearly plans, and which start times to give them. The search windows, the "one second before midnight" trick and the local wall-clock times must all stay the same.

In this file, every plan type follows the same pattern. It constructs a bare `RecurringComponent`, adds a `RecurrencePattern` parsed from `m.plan_rule` (typed as `IRecurrencePattern`), sets `Start` to `new CalDateTime(dtRulesCreate)`, and calls `GetOccurrences(from, to)` with plain `DateTime` bounds. For the daily "today" checks, it only looks at whether the resulting set is non-empty. For the windowed cases it reads each occurrence's `Period.StartTime.AsSystemLocal` into `listStartDt`. The windows are one second before midnight through `dateEnd59`, plus or minus one day, tomorrow only, today through tomorrow, plus or minus five days for monthly, and plus or minus thirty days for yearly.

On the new Ical.Net these calls fail to compile. `Ical.Net.Interfaces.DataTypes` is gone, so `IRecurrencePattern` disappears. `RecurringComponent` can no longer be newed up, so I instantiate `CalendarEvent` from `Ical.Net.CalendarComponents` and keep the variable typed as `RecurringComponent`. That way the rest of each block stays unchanged. `GetOccurrences` now takes only a `CalDateTime` start and returns a lazy sequence. The upper bound is therefore applied with `TakeWhileBefore`, and I materialise the result with `ToHashSet()` so that the existing `HashSet<Occurrence>` locals and `.Count` checks stay as they are. `AsSystemLocal` no longer exists either, so I read `StartTime.Value`.

The main risk is time-zone semantics. Previously `new CalDateTime(DateTime)` together with `AsSystemLocal` gave local wall-clock times. I route every conversion through one helper, `DateTimeUtils.ToCalDateTime`, so that start, window bounds and `Until` are all built the same way. If that conversion produces a floating or local time, then `.Value` returns the same wall-clock `DateTime` that `AsSystemLocal` used to return. I still need to confirm how the helper treats `DateTimeKind`. If it tagged values as UTC, every `listStartDt` entry taken from an occurrence would shift. Keeping this in one helper also means the other modules and the recurrence editor view convert identically. The view additionally needs `Until` handled as a nullable `CalDateTime` and `IWeekDay` replaced with `WeekDay`.

I considered keeping the old two-argument form by writing a local wrapper. I prefer calling the library directly at each site because the window arithmetic stays visible next to the comments that explain it. This matters here: the comments justify each window, and a wrapper would hide the exact bounds.

Edge cases to watch:
- The old call's treatment of the end bound may differ from `TakeWhileBefore`, which stops at occurrences before the end. An occurrence at exactly `dateEnd59` or its shifted variants could be dropped, so I need to check the library's inclusivity.
- The lower bound still relies on `AddSeconds(-1)` so that an exact midnight occurrence counts. I must confirm that the new `GetOccurrences(start)` includes an occurrence exactly at the start.
- Rules without `UNTIL` or `COUNT` are infinite. The lazy sequence is only safe because `TakeWhileBefore` terminates it, so `ToHashSet` must come after the bound and never before.
- `ToHashSet` requires `System.Linq` and a framework that provides it. That still needs a look.

Tests should cover several things. First, a daily rule starting before today, with an occurrence at 00:00:00, must make the "today" check non-empty. The same case should check that the returned `DateTime` equals the local wall time, not a UTC-shifted one. Second, the weekly plus-or-minus-one-day window should yield the expected three starts. Third, the monthly and yearly windows should return the occurrences within plus or minus five and plus or minus thirty days. An infinite rule must terminate. Finally, a rule whose occurrence falls at exactly the end bound should pin down whether it is included.